When a field report work activity is updated, a change to its Field_Report_Index is accepted without complaint. That index ties the activity to its parent field report and must not change on update. Any attempt to change it should be rejected with a validation error, the same way other read-only metadata fields are rejected.

The update validation for PJFRWorkActivities loads dbEntity and compares it with the incoming entity. After ValidateCategory it already calls MetadataReadonlyFieldCheck for Operator_Stamp and Row_ID, and ValidateDateTimeStamp for DateTimeStamp, adding whatever messages come back to errorMessages. Field_Report_Index has no such check in this block. A caller can therefore send a different parent index and the update passes validation, which probably moves the activity to another report or leaves it orphaned.

The simplest fix is another MetadataReadonlyFieldCheck call on nameof(PJFRWorkActivities.Field_Report_Index), placed next to the existing read-only checks so its errors are reported the same way. I'd rather reuse that helper than write a custom comparison. One thing still needs a look: how the helper treats a missing or default value in the request, so that clients who leave the field out are not rejected. Tests should show that a changed Field_Report_Index produces an error, and that an unchanged one produces none.